In the text box's left and right caret-move handlers, each branch stores the caret's new horizontal offset in a throwaway local before assigning it. It is a small readability cleanup: compute the caret position directly, keep both handlers consistent, and leave caret placement behavior unchanged.

Right now, after MyCaretIndex is decremented for a left move or incremented for a right move, the code calls GetTextWidth with MyFont, the current row from MyTextList[MyCaretRowIndex], and the new MyCaretIndex. It puts the result in a local NewPos, then sets MyCaretPosX to NewPos plus MyBorderPadding.Left. The local is used only once, so it adds a line without adding meaning. I'll assign the expression straight to MyCaretPosX in both branches so the two handlers still read the same.

This is purely cosmetic. The call, its arguments, the padding offset, and the order relative to the index change and MyCaretShow = true all stay the same, so there are no new edge cases. The index bounds checks earlier in these handlers are untouched. Nothing else needs to change. A check should confirm that moving the caret left and right still puts MyCaretPosX at the text width up to the caret plus the left padding.